When a radio summary is rebuilt, its template columns, template name and timestamp, and its configuration name come from the codeplug's own navigation objects. They do not come from the template and configuration the data context resolved. The summary can therefore show stale or mismatched details. It should consistently reflect what the context returned.

Today the code asks `rsDataContext.GetTemplate(codeplug)` for a template and uses the returned value only as a null check. The columns, `TemplateName` and `TemplateTimestamp` are then read from `codeplug.Template`. The configuration branch has the same split: `PopulateColumns` and the `ConfigurationExt` check use the local `configuration`, but `ConfigurationName` comes from `codeplug.Configuration.Name`. If the navigation property is unloaded, out of date, or points somewhere other than what the context resolved, the summary mixes two sources. It could even throw while the context's value is non-null. I'll read every field from the resolved `template` and `configuration`, which reverses what the existing comment describes.

`ConfigurationUuid` and `ConfigurationOptionsList` still come from the codeplug. Those are the codeplug's own data, so I'll leave them. A test should give the codeplug a navigation template and configuration that differ from what a stubbed context returns. It should then assert that the summary's template name, timestamp, columns and configuration name follow the context's values.